Asking the name service for tags up the CNS tree returns nothing today. The request is simply acknowledged with no results. For a given datapoint, I want to see the tags along its name-service path: its own node first, then each ancestor node, along with the tags of whatever datapoint each node is linked to. Callers can then resolve inherited attributes such as location or owner from the hierarchy. This should be reachable from the `pvss-cns` tool as `tagsup <dp> [key...]`, where any keys narrow the output to those tags.

Right now the static ProcessTagCnsUpwards handler just calls replyWhenDone(false) on the request and never looks at the CNS links or the tags. That is why nothing comes back. Plain `upwards` already works through its own request type, but that reports only a single tree node, not the chain of ancestors or any tag values.

I'll add a readTagsCnsUpwards method on the engine and point the handler at it. For each requested DpIdentifier, I look up the CNS paths that DpStore.s_CnsLinks links to that datapoint name and take the first one in ordinal order, so the choice is deterministic when a datapoint has several paths. From that path I walk upward by cutting at the last '/' until nothing is left. At each level I record a CnsTreeNode for the datapoint linked there, if any, from CnsLinkedDp. When a datapoint is linked, I collect its "<dp>.Tags.*" values into a dictionary keyed by the tag name with the prefix stripped, using invariant formatting. A node with no linked datapoint still gets an entry, but its tags are null. If the datapoint has no path at all, the list stays empty. For each request I fill m_ArrListCnt, call increment, and pass the index and results to contIDpReadTagCnsUpwards. That continuation probably does the key filtering against m_Keys and builds the TagCnsUpwardsRpl entries, so I need to check how it formats each entry and what it does with null tags.

The CLI also needs the new `tagsup` case. A test should set up Plant/Hall A linked to HallA with Owner and Location tags, ask for Pump1 filtered to Location, and expect both Pump1's own Location and HallA's. It should also assert that Owner never appears in the output.